In the Zenrorel testing tree, the custom groups that the NodePreview hook picks for one testee leak to everyone else. After one testee is given an extra group such as a compatibility survey, every later testee who lands on the same tree node also gets it, and the shared tree is altered. The extra groups should reach only the testees the hook picks, and the common tree should stay as it was.

Right now GetTestingTreeNode finds a node in _testingTree by profession and then traffic, falling back to "Empty". It calls onNodePreview and then returns that same node. When the hook sets CustomGroupKeys, onNodePreview looks up the "Custom" node and attaches the chosen groups to sourceNode. But sourceNode is the live node inside _testingTree, which every testee shares. So the groups stay on it for good: the next testee mapped to N1 sees CP even if the hook never picked them, and calling it again for the same testee probably piles on duplicates.

My fix is to make onNodePreview return a node. When custom keys are present, it builds a new TestingTreeGroupNode with the same Key and Title, copies in the shared node's child nodes, re-adds each test with its IsOptional flag, and attaches the custom groups to that copy. The copy is shallow: the child nodes themselves are still shared, but nothing is added to them, so that is fine. When there are no custom keys, the shared node is returned as before, with no extra allocation. The caller simply returns what onNodePreview gives back.

A test should check several things. A picked testee's node keeps its key, has CP, and still has its own subgroups such as SN1. A testee the hook does not pick, on the same node, has no CP. The tree's own N1 never gains CP. The Custom node still holds CP.